The summary comment on InitializeComponentPart13 is out of date. It says the controls keep their default properties and that only combo items are rebuilt. Anyone reading it gets the wrong idea of what the method sets up. The comment should describe everything the method actually does.

The summary on InitializeComponentPart13 currently says that the controls are created elsewhere and keep their default properties. It also says the only work done here is refilling the combos that Load and the default values already select, with the group 1 combos taking the texts of the group 2 combos. That no longer matches what the method does. It probably also applies the layout from the .resx to the parallelism and datalog pages and to regulation group 1. I still need to read through the method body to confirm exactly which of those it touches before I write them down.

The behaviour itself is fine, so I am changing only the comment, not the code. I am keeping it in Portuguese like the rest of the file. I am dropping the claim about default properties, because it is now false. I am keeping the note about the combo items and adding the layout work. Nothing runtime changes, so no test is needed. A quick visual check of those pages and that group is enough to confirm the description is right.